The help menu class is cluttered with explicit upcasts to javax.swing.AbstractButton on aboutItem and showHelpWindowItem. These fields are already JMenuItem, so the casts add nothing. They appear wherever the items get an action listener attached and wherever their text is set during localization. The noise makes the constructors and putPropertyValues harder to read and review, and it is out of step with the cleanup going on in other GUI and i18n classes. I want these calls written as plain member calls on the fields, with behaviour unchanged: the same listeners attached and the same texts and descriptions set.

Both constructors of this menu create aboutItem and showHelpWindowItem as javax.swing.JMenuItem instances and add them to the menu. Each constructor then attaches an action listener to each item. The first constructor uses an AboutListener and a ShowHelpWindowListener. The second uses the AboutListener and the caller's listener, and leaves showHelpWindowListener null. putPropertyValues later sets the menu text and accessible description, then the item texts and accessible descriptions from the DoubleResourceBundle. Every addActionListener and setText call on the items goes through a cast to javax.swing.AbstractButton. The neighbouring getAccessibleContext calls on the same fields are already written without any cast, which shows the casts are only noise.

JMenuItem extends AbstractButton, so the upcast never changes which method runs. Both methods are virtual Java members reached through the same object. Dropping the cast is purely about readability. The other option the code suggests is to keep the casts and treat them as deliberate overload disambiguation. That doesn't apply here, because addActionListener takes a single ActionListener and setText a single String, and AboutListener and ShowHelpWindowListener are probably ActionListener types already. I'd still confirm that both compile without a cast.

The order of construction matters and must not move. The bundle is created after the items exist, and the existing comment notes that putPropertyValues skips everything while properties is null. I'm only touching the expressions, not their sequence. In the second constructor, showHelpWindowListener stays null while the caller-supplied listener is the one attached. That stays exactly as it is. The same kind of cast cleanup is happening in other classes, such as the formatted editor wrapper, the project files header editor, the localized action and AboutListener. This file only needs consistency with them and no changes elsewhere.

No new behaviour needs covering. A light test can pin down the current behaviour. Constructing the menu with each constructor should give one listener on aboutItem and the expected one on showHelpWindowItem, with the caller's listener in the second case. After construction, the item texts should match the bundle values for ABOUT_MENU_TITLE and SHOW_HELP_WINDOW_MENU_TITLE.